Pressing Insert in the IDF curve grid crashes when the grid has no rows. The handler tries to read the last row to build the new one. With an empty table, Insert should do nothing instead of throwing, so users don't lose their work to an exception.

The key handler on gridIDFCurve treats Insert as "append a row". It reads cells 0 and 1 of the row at index Rows.Count - 1. It adds 10 to x and subtracts 10 from y, then calls Rows.Add with those values. When the grid is empty, that index is -1, so the row access throws before anything is added. The fix is to require gridIDFCurve.Rows.Count > 0 in the same else-if condition. Insert then does nothing on an empty table. Seeding a default first row would be an option, but there is no obvious default IDF point to use, so I'd rather skip it.

One thing still needs a look. If AllowUserToAddRows is on, the last row is probably the new-row placeholder. Its Value is probably null, and Convert.ToSingle(null) returns 0, so it would not throw, but the new row would be wrong. This guard does not address that. A test should pin down two things. Insert on an empty grid does not throw and adds no row. Insert on a populated grid still appends a row with x + 10 and y − 10.